The address book's group checks and statistics are wrong. IsGroupExist still queries the old AddressList table and its ListName column, so duplicate group names are not caught against the current group storage. The "all groups" statistics query returns one row per group, so the caller reads only the first group's numbers, or nothing when the user has no groups. Both should reflect the user's real groups.

IsGroupExist runs a scalar query against AddressList with ListId and ListName. The statistics code in the same file already reads groups from AddressbookGroups with GroupId and GroupName, so the existence check probably looks at a stale table and can miss groups. I am pointing the check at AddressbookGroups and matching on GroupName. The null-versus-value test from ExecuteScalar stays the same, so a GroupId of 0 still counts as existing. I am also updating the comment.

In the statistics query, when no group name is given, the code selects a GroupId of -1 with an empty name and comment, but it still groups by g.GroupId and the other group columns. The reader takes only the first row, so the "totals" are really one arbitrary group's counts, and a user with no groups gets no row. Without the GROUP BY, the aggregate returns exactly one row over all the user's groups, including zeros for a user with none. That assumes the select list holds only constants and aggregates, which I need to confirm. Tests should cover a user with several groups, where the totals must sum across them, a user with no groups, and IsGroupExist for a name that exists in AddressbookGroups.